The "Example Story" mission has no Briefing level written when the example project's levels are generated with `dotnet run --project example -- --write-levels`. The story job test therefore cannot play the level the way a player would. It should be able to select each wizard, punch the cop, finish with Done and reach the level-end panel. The Briefing should be generated alongside the tactics and combat levels. It should carry its SaveSeer tutorial, tips and speech script, and be winnable in one turn.

The level-writing entry point in ExampleLevels currently calls ExampleTacticsJobs.WriteLevels and ExampleCombatJobs.WriteLevels. Nothing writes the story mission's Briefing. ExampleStoryJobs only builds the Dialog scene objects: the conversation canvas bubbles, the choice button prefab, the speech canvas and the rating panel. The story test currently wins by calling Defeat on every enemy, which skips real play. I want a level that the test can finish through input alone. I add a WriteLevels method to ExampleStoryJobs and call it after the combat one, since it probably relies on prefabs those earlier steps set up.

The method loads ExampleGame.OfficeScene and lets two frames run. It lays a small map with the seer, the witch and the enemy placed together, then loads the SaveSeer tutorial, two tips and TrainDoorSpeech. It saves the result as LevelFile("Example Story", "01 Briefing") through SaveLevelFromEditor. The layout is the edge case that matters. Both wizards must stand beside the cop so that one Punch each, 2 + 2, beats its 3 health within a single turn. If either wizard is out of reach, the test will stall waiting for the level to complete.

The test should pin down several things. Each wizard is selected with Tab, and key 2 selects WitchPunch. The log reads "Seer used Punch on Cop". The LevelObjectiveInstruction completes, Enter on Done brings up the level-end advance button, and Game.Errors stays empty. I still need to confirm that the level file name matches what the mission expects.